The pricing screen's view models fill their choice lists by projecting source items into bindable collections. Some items have to be left out, for example those that must be excluded in disconnected mode. Callers cannot do this in one step today. I want a single, order-preserving way to build such a filtered list, so each caller stops writing its own filtering.

The Extensions class in the GestionTarification view-model namespace already offers helpers, including one that wraps a single state so it goes through the list overload. Callers can project a sequence to a BindableCollection with ToBindableCollection(selector), which probably comes from Infrastructure.Collections. There is nothing that also drops items by a predicate, though. Each place that needs exclusion, such as DoitExclureEnModeDeconnecte, has to chain a Where by hand. I'll add an overload that takes an exclusion function, filters with Where(!exclusion), and then delegates to the existing selector overload. That keeps order and reuses the projection logic, so I don't build a second collection path. I'm phrasing the predicate as "exclude" rather than "include" so it matches how callers describe the rule.

A null source gives an empty collection, not a throw. The file needs a using for Caliburn.PresentationFramework so BindableCollection resolves. Other view models probably need the same import. A test should check three things: excluded items are absent, order is preserved, and a null source returns an empty collection.